Several commands decide whether to run from the cached licence status, but the set of statuses they accept is out of step with the current meaning of the licence results. They should run for a full licence or an active trial, and be cancelled for any other status.

Each command first looks at App.Session.LicenseStatus. If the status is not accepted, it calls ValidateLicense. It then reads the status again and returns Result.Cancelled if it is still not accepted. Today the accepted pair is Valid and InvalidFromTheForum. The second name reads like a rejection, so it is unclear why it counts as accepted. The statuses that should count are ValidLicence and ValidTrial. I need to confirm in LicCheckResult that these members exist and that the old ones are being retired.

The same pair of conditions appears in at least three command files. All of them must change together, or commands will disagree about whether the user may proceed. A shared predicate on the session would remove the repetition, but for now I keep the inline comparisons so each command keeps the shape it already has. Other files also qualify App as RvCameraPlanner.App, which probably avoids a name clash with the new using aliases.

Tests should cover each status value. ValidateLicense must be skipped when the cached status is ValidLicence or ValidTrial. Every other status must end in Result.Cancelled unless validation changes it to one of those two.